The tuning numbers for the final skill are hard-coded throughout its class: base attack and AI attack power, the per-level damage growth, the burn share of the hit, the burn tick interval, and the base and per-level duration. The same 0.2 appears for two unrelated meanings, and the tooltip text repeats one of them. Designers want to balance this skill from the shared skill constants, as is being done for the fire skills, without touching its logic. Values and behaviour should stay exactly as they are today, and the description should always match the real burn ratio.

Right now FinalSkill scatters its balance numbers through the class. The constructor passes 200 to both SetAIAttackPower and SetAttack and builds the description with a literal 0.2f × 100. GetAIAttackPower and CaculateDemage both grow by (level − 1) × 0.2f on a base of 200. CaculateLastDemage takes 0.2f of the total hit for the burn. The BurnBuff ticks every 1f. CaculateLastTime adds 3f plus 1f per extra level for each stack. Nothing is wrong with the arithmetic. The problem is that tuning means finding these literals, and the 0.2f has two meanings that only happen to share a value.

That double meaning is the main thing I have to get right. The 0.2f in GetAIAttackPower and CaculateDemage is per-level growth, so it becomes SkillConst.Final_Skill_LevelUp_Add_Attack. The 0.2f in CaculateLastDemage is the burn share, so it becomes SkillConst.Final_Skill_Last_Attack. The description's percentage must use that same burn constant so the tooltip stays tied to what the burn actually does. The 200s become Final_Skill_Attack and Final_Skill_AI_Demage. They are separate names because the AI estimate and the real attack are conceptually different, even though both are 200 now. The tick becomes Final_Skill_Time_Tick, and the duration pieces become Final_Skill_Time and Final_Skill_LevelUp_Add_Time.

I could add private fields on the class instead. But the fire skills (FireStone, FireLow, FireMiddle) are moving their numbers into SkillConst in the same pass, and the description formats and level prices already live there. Keeping everything in one place lets a designer balance every skill from one file.

There are some edge cases to watch. The constants need to hold exactly the current values, or balance shifts without anyone noticing: 200 for both attacks, 0.2 for both ratios, 1 for the tick and for the per-level time, and 3 for the base time. I still need to check the SkillConst entries for that. Their types matter too. Final_Skill_Attack and Final_Skill_AI_Demage have to be ints, because SetAttack, SetAIAttackPower and the num2 accumulator take ints. In CaculateDemage the old code multiplied by 200f. If the constant is an int, it is promoted when multiplied by the float factor, so the truncation to int happens at the same point as before. The float constants must really be floats so that nothing turns into integer division or gets rounded. Behaviour I am not touching stays as is. The burn is still handed out inside the damage loop, alongside each hit, and stacking through this.count still multiplies damage and duration.

A test should fix the current numbers for a few cases. At level 1 with one stack: damage is 200 × attackParam, the burn is a fifth of that, the duration is 3 seconds and the tick is 1 second. At level 1 with two stacks, the duration is 6 seconds, as the existing comment says. At a higher level, GetAIAttackPower and CaculateDemage should grow by 20% per level. The test should also check that the description's percentage equals the burn ratio actually applied.